The storage-size slider in the backup package view has its track length fixed at 278 px in several places: drag clamping, the TB mapping, the size label, and the initial button position (including a hard 281 for 100 TB). If the slider graphic is resized, these drift apart and the button or the chosen size ends up wrong. The track length should be defined once so all slider behaviour follows it consistently.

Right now the drag handler clamps `num` to 0..278 and maps it onto 1..100 TB with `num / 278f * 99f + 1f`. It computes that expression twice: once for `num2`, which feeds `PaymentData.storageSize` and `invoiceAmountNet`, and once for `labelPackageTeraSize`. `InitSliderPosition` does its own conversion. It places the button at `3 + storageSize / 100000.0 * 278.0` and uses a literal `Point(281, 3)` at 100 TB or more. The 281 is really 3 + 278, but nothing ties the two together, so changing the track width means finding every copy by hand.

I am replacing each literal with one `sliderLength` value from the class. The 100 TB position becomes `3 + sliderLength`, and the 3 px left offset stays as it is. `Point` takes ints, so `sliderLength` should be an int. The drag math still works because `num` is a float, and the init math multiplies a double. I need to check that `sliderLength` is declared in this class with the value 278, so current behaviour doesn't change. Deriving it from the picture box width at runtime is possible, but a single named value is the smaller and more predictable step. The comments that still quote 278 and 281 should be read as examples for the current length.

A test should fix the endpoints. A drag at or beyond `sliderLength` clamps the button to `3 + sliderLength` and shows "100 TB". A drag at or below 0 shows "1 TB" and stores 1000. A `storageSize` of 100000 or more initialises the button at `3 + sliderLength`. A mid value such as 50000 with the current length still gives x 142.